The hand-maintained serializer class ClientCommon_c works correctly, but its Read and Write methods name their locals val, val0, val1 and so on up to val5. A reader can't tell a loop element from a nested message or a freshly read result without tracing each one back. That makes reviewing the PveConfig paths (NPC groups, rewards, attribute bonuses, buff ids) slow and easy to get wrong. I want these locals to have names that say what they hold. Behaviour, field order and the wire format must stay exactly the same.

Today each Write method walks its repeated fields with an enumerator and stores the current element in a local named val, val0, val4 or val5, depending on how many came before it in the method. The GameReward writer then reuses the same numbered scheme for its three optional AddAttribute fields (val1, val2, val3). The reader does the same: it loads the existing addAttributes_Low into val and the merged result into val0, and the Normal and High branches climb through val1 to val4. The NPCGroup reader stores the string it reads in val before assigning obj.name. The numbers only record declaration order, so they mislead anyone comparing two branches.

There is nothing to fix in behaviour. The cost is reading: in the GameReward reader, val3 is the old High value and val4 is the result, and nothing in those names says so. I want the names to carry the role instead. A loop element becomes item. A nested optional field takes its property's name in camel case: addAttributesLow, addAttributesNormal, addAttributesHigh. The value coming back from Read becomes result. The string read for NPCGroup becomes name.

I considered giving each loop element a type-specific name, such as npcGroup or rankReward. In these short loops, item is clearer, and it shows that every message loop has the same shape: header, StartSubItem, Write, EndSubItem. For the three AddAttribute fields, naming after the property is better than anything generic, because the writer handles all three in one scope and they have to stay distinct. I'm leaving the enumerator, token and tok names alone. They are numbered too, but renaming them widens the change without making the data flow any clearer.

Reusing item and result in several places is only legal if each declaration sits in its own sibling scope. The loops live inside separate blocks, each one owning its enumerator. The reader branches for fields 4, 5 and 6 are separate blocks ending in continue. So item and result should not collide with each other. I still need to check that no enclosing scope in these methods already declares item, result, name or one of the addAttributes names, because C# rejects a nested local that shadows an outer one. obj.name is member access, so the local name does not conflict with it. The existing comments, such as the one saying only a non-null result replaces name or addAttributes_Low, still read correctly after the rename and need no edits.

Nothing outside this file should change. These are private locals inside method bodies, so no signature, field or public name moves. The only other reference to them is in the comments next to them, and none of those comments names a local directly.

The compiler is the first check: a clean build shows that no scopes clash. Beyond that, a test should serialize a fully populated GameReward through this model and compare the bytes with a known-good payload. That payload needs each repeated list with several elements and all three addAttributes set, with one of them left null. The same test should round-trip an NPCGroup with a name and a PveGroup list. It should also confirm that a second field 4 on the wire still merges into the existing addAttributes_Low rather than replacing it.